The IcFlow form writes its settings to a .plt file only when it closes, and that file cannot be opened back into the form the way EvominiSer and M12TX configurations can. Users need saved IcFlow configurations to load back into the form and come out exactly as saved.

Right now frmIcFlow's closing handler builds the "Config IcFlow;" record inline, field by field. The combos are stored as their SelectedIndex. The same handler then computes the CRC32, appends crcstring, encrypts the result with EncryptDecrypt and writes it. ConfigFunction has its own ScriviConfigurazione, RecordConfigurazione, Dispositivo and NomeConfigurazione, but none of them know "IcFlow", so the shared File menu paths have no way to handle this form. I will move the record building into a public RecordIcFlow on the form and have the closing handler call RecordIcFlow and ScriviConfigurazione, so there is one writer and one field order. ConfigFunction then gets an IcFlow case in each routine, including the part that applies a read record back to the form's fields. That part has to parse the fields in the same order they are written.

The test reads data from the device, saves the current record to a temp file, then changes TxtFondoIcf and CmbCondottoIcf and checks that the record now differs. It then opens the file and asserts the record equals the saved one. It should also check that asking the same file for "EvominiSer" returns Nothing, so one device's file does not load into another device's form.